On the artifact (SuperEquip) turntable, an artifact the player does not own yet shows nothing useful on the property tab. The tab should say how each artifact is awakened, for example "Clear stage 1-5 to awaken" or "Reach level 40 to awaken". That text should update as the player rotates to the next artifact, so players know how to unlock it.

When SuperEquip opens it sends Artifact.init. For an artifact that is not owned, the property panel probably has no awakening condition to show. The requirement comes from the artifact data, either a stage to clear or a level to reach. It should be written into superEquipPropertyInfo/txtInfoY. The stat label under heroPropertyInfoController should read "0", and the tab button at tabController/btnTabs0 stays non-interactable until the artifact is owned. The refresh has to happen on first open and again whenever the selection changes through OnClickBtnRight. Filling the text only once at open would leave the second artifact showing the first one's condition.

The wording has to be built from the condition type. A stage condition and a level condition produce different sentences. The controller probably needs access to that condition data, which still needs a look. The test opens the screen and checks the first artifact's stage text, the "0" label and the disabled tab. It then rotates right, waits two frames, checks the level-40 text, and finally closes the UI cleanly.